Chaining a material lerp into a has-property check does not work end to end. The lerp's result should be a usable material that holds the blended color, here a quarter of the way from black to white. A downstream check for "_Color" should then fire its TRUE exit. Flows that blend materials and then inspect them need this.

The test method already drives set/get of a material color and checks that the getter reads back green. What is missing is coverage for the lerp block feeding another block. MaterialLerpDo takes MaterialIn, startIn, endIn and tIn and exposes a result that later blocks bind to. MaterialHasPropertyDo should read that result and fire TRUE when the shader has "_Color". The fix in the lerp block probably means making sure result holds a real Material after Enter, with the blend applied, before "Exit" fires. The has-property block must also read its input at the time it runs, not when it is wired up. I still need to look at both blocks to confirm this.

The test should pin down two things. With tIn at 0.25 between black and white, the color comes out as (0.25, 0.25, 0.25, 1), so alpha stays at 1. It should also check that exactly one exit, "TRUE", fires. I use TestHost.Watch to record the exits and call lerp.Enter() directly instead of Run, so the chained exit order can be observed.